The SNMP trigger comparison code uses names that describe the wrong thing. The format string used for "child property changed" messages is held in a variable called `ifIsEmpty`, and the credential-pairing helpers talk about "functions" even though they handle SNMP credentials. This is probably left over from copying similar comparison code. Anyone reading or extending the SNMP diff logic is misled about what these values and helpers do. The names should match what they actually hold and compare. Generated difference descriptions and the order of reported differences must not change in any way.

The SNMP trigger comparison builds `Difference` entries for Agent IP, community, enterprise OID, generic and specific trap types, and authentication users. Every description is produced with `string.Format` using `Conditions.ConditionPropertyChildPropertyChanged`, passing heading, label, old value and new value. That format is stored in a local named `ifIsEmpty`, in both the main comparison method and the per-credential comparison. The name suggests an "is empty" condition, but it is simply the "changed" message template. The emptiness branches at the top of the method test `firstConstruct.Empty` and `secondConstruct.Empty` directly and do not depend on this variable, so the name is wrong rather than just vague.

The credential handling has the same problem. `HandleAuthenticationUsersComparison` pairs users case-insensitively into a dictionary called `matchedFunctions`. It then removes the paired items from both lists, reports what is left through `CompareNonmatchedFunctions`, and compares each pair through `CompareFunction`. Nothing here deals with functions. The parameters `firstSNMPCredential` and `secondSNMPCredential` are lists, but their names read as single credentials. That clashes with `CompareFunction`, where the same names really are single objects.

My plan is a pure rename. The format local becomes `changedFormat` in both places it is declared. The dictionary becomes `matchedCredentials`, the list parameters become `firstCredentials` and `secondCredentials`, and the two helpers become `CompareNonmatchedCredentials` and `CompareCredentials`. I keep the singular parameter names in `CompareCredentials`, because there they do describe one credential each. Renaming them too would touch many more lines and add nothing. I am not extracting the repeated "Any" branches into a shared helper, even though the code invites it. That would change structure and risk small differences in the descriptions, and this change should be easy to verify as behaviour-neutral.

There are few edge cases because nothing semantic moves. The two `changedFormat` locals are in separate methods, so they cannot collide. Both helpers are private, so any caller must be in this class. I still need to search the project for the old method names in case anything refers to them by string, for example in reflection or logging, though that seems unlikely. Nobody can pass named arguments to private methods from outside, so renaming the parameters affects only the method bodies. The pairing logic stays exactly as it is: lowercase comparison, the `ContainsValue` guard that keeps pairing one-to-one, and removal only after the pairing loop.

I must replace every use of the old local name consistently. That covers the Agent IP "Any" switches and start and end branches, the three-way branches for community, enterprise and specific type, the generic trap type, and the user, authentication and encryption comparisons in the per-credential method. A missed occurrence would not compile, so the compiler will catch any gap. The doc comments already describe credentials and users, so they still read correctly.

Existing tests should pass unchanged. If coverage is thin, I want tests that pin the exact description text for three cases. The first is a switch between "Any" and a specific host or community. The second is a case-only user rename within a matched pair, which should produce a User difference rather than one removal and one addition. The third is an unmatched credential on each side, to confirm the added and removed entries and their order stay the same.